Every component class has its own fast-access token lookup, but each one has a different short, meaningless name. That makes the hierarchy hard to read and the base-class chaining hard to follow. The lookup should use one clear, descriptive name everywhere.

In this class the lookup is `hjc`. It is a static method marked Synchronized, so the lazily built map is created only once. The map's capacity of 38 matches its entries, one for each member token from 1 to 38. The doc comment on the read side, `__n7e112281d370f3d69a0cd4d1`, tells readers to keep its cases in step with "the map in hjc", which means nothing to a reader. Sibling classes use `kpa`, `hnz`, `hbz`, `ivu` and others for the same job. Pass-through classes forward to equally unclear base names such as `fkh`.

These methods are static, so they cannot be made virtual. Each class hides its parent's lookup by declaring one with the same signature, so a single shared name fits naturally. I rename `hjc` to `GetFastAccessToken` and fix the comment. The method body and the token numbers stay exactly as they are. Any callers of `hjc` in this class or its subclasses probably need updating. Forwarding classes must qualify the base call by type, or the call would recurse into itself. A test should confirm that each member key still resolves to the same token, so that reads and writes through the fast-access table still agree.